The motorcycle and weapon trial pop-ups do nothing useful today. Their Create methods return null, and every value the shared trial panel asks for is empty: no attribute label, a zero max and value, no icon, and a default ads tag. Any screen that tries to offer a trial motorcycle or weapon gets no panel at all. Both offers should open a working pop-up under the given parent. Each should show the item's icon and its attribute against the configured maximum, and be tied to its own rewarded-ad tag. The weapon offer should present the configured trial weapon.

Right now `MotorTrialPanel` and `WeaponTrialPanel` are empty shells over `TrialPanel`. `attributeNameKey` and `displayIcon` return null, `attributeMaxValue` and `attributeValue` return 0, `adsTag` is `default`, and both `Create(Transform)` methods return null. The base panel therefore has nothing to render and no ad placement to request, and callers get a null panel back. Both subclasses need to supply real values from their shop data and construct themselves through the generic `TrialPanel.Create<T>(parent)`.

For the motorcycle I use `Motor_attribute_max` from the config as the maximum, the `attribute_human_armor_bonus` key as the label, and `reward_trial_motor` as the tag. For the weapon I use `Weapon_attribute_max`, `shop_item_attribute_evaluation`, and `reward_trial_weapon`. The icon comes from the typed shop data's `template.icon`. The value reads `maxAttribute.refValue` rather than `attribute`, so a trial shows the item at its best level. That is deliberately different from the item-change panel, which shows the current attribute.

The two `Create` methods differ on who picks the item. The motorcycle offer has no fixed choice, so the caller sets `shopData` afterwards. The weapon offer always presents `GameManager.config.TrialWeapon`, so `Create` looks that up in `ShopDataWeapon.list` by template. There is an edge case here: if no list entry matches, `Find` yields null, and the attribute and icon getters would throw on first use. The config therefore has to name a weapon that is in the list. It is also worth checking whether assigning `shopData` after instantiation makes the base panel refresh, the way `ItemChangePanel` now does.

A test should pin down a few things. Both `Create` calls should return a non-null panel parented under the canvas. The weapon panel's `shopData` should match the config's trial weapon. Attribute max and value should come from the config maximum and `maxAttribute`, and each panel should carry its own ads tag.